Track trigger data now stores each trigger's type as a plain number rather than as the trigger enum. The level loader still has to turn gravity-change, layer-change and kill triggers into the right in-game objects, so tracks keep working after that change.

The loader loops over data.Triggers and compares trg.Type straight against TriggerTypes.GravityChange, LayerChange and Kill. It then builds a GravityTrigger, LayerTrigger or KillTrigger and passes it to AddObject. Once TrackData.Trigger.Type holds an int, which is probably for simpler serialization, those comparisons no longer compile. C# will not compare an int with an enum member without a cast. The simplest fix is to cast each enum member to int where it is compared. I could instead cast trg.Type to TriggerTypes once and switch on it, but that reshapes the chain for no gain.

An unrecognized number still matches no branch and is skipped, as before. The stored numbers must match the enum's underlying values, so TriggerTypes should not be reordered. Any other code that reads or writes Trigger.Type, such as an editor or serializer, still needs a look. A test should load a track with one trigger of each kind and check the object type created for each.